The play-button overlay's OnGUI declares a local flag set to true only so it can compare `button` against it. It adds noise and hides what the check means. The visibility test should read directly against true, with the drawing behaviour unchanged.

In OnGUI I set up `GUI.depth`, `GUI.skin` and the scaled `GUI.matrix`. Before that, a local `aux` is declared as true, and its only use is the comparison `button==aux`. That is the same as testing against true, so the extra variable adds nothing. Someone reading it has to check whether `aux` ever changes before they can see that the branch simply means "the button is enabled".

I'll drop the local and compare `button==true`. Writing plain `if(button)` would also work. I'm keeping the explicit comparison because it is the smallest change and matches the surrounding style. The orientation logic inside the branch stays as it is, including the rule that an 800-pixel-wide screen always uses the landscape rect. Since the two forms evaluate identically, a check should only confirm that the button still draws when `button` is true and not when it is false, in both landscape and portrait. Other scripts touched alongside this probably get the same cleanup and still need a look.